The Android activity calls MAUI platform helpers unconditionally, so the project fails to compile when it is built for a target or configuration where those MAUI Android APIs are unavailable. The activity should build cleanly there too, while still initializing MAUI and forwarding permission results on Android.

In OnCreate the activity calls Microsoft.Maui.ApplicationModel.Platform.Init(this, savedInstanceState) after base.OnCreate and before adding the fullscreen window flag. OnRequestPermissionsResult forwards to Platform.OnRequestPermissionsResult before calling the base method. Those Platform members probably exist only in the Android build of MAUI Essentials. Any build that compiles this file without that surface fails on these two calls. I'll wrap each call in an #if ANDROID block. Moving the whole file or splitting it would be more churn, and the other statements (Window.AddFlags and the base calls) can stay unconditional as they are.

On Android, order and behaviour must not change. Init still runs after base.OnCreate, and forwarding still happens before the base permission handler. I still need to check that the ANDROID symbol is actually defined in the Android target's build, and whether other files have the same unguarded calls. A test should build both targets. On Android it should confirm that a MAUI permission request still completes.